The grade upgrade step crashes with an index-out-of-range error for students with no subject rows, or with only one subject row when the upgrade asks for two subjects. Such students should be processed without crashing, and the upgrade should apply only where the rows exist.

Right now the upgrade block runs whenever iByWho is greater than zero, in marks mode too, and it indexes into the rows straight away. When UpscaleGrade returns 2, the code also reads dt1.Rows[1] for the second subject. The comment there admits the code simply assumes the student has at least two subject rows. A student with an empty result table, or with only one subject, breaks that assumption and throws.

I'll guard both conditions. The outer check also requires dt.Rows.Count > 0, and the second-subject branch also requires dt1.Rows.Count > 1. When there is only one row, the single-subject upgrade and its note still happen, but the second subject is skipped quietly. I'd rather do this than clamp iByWho earlier, because it keeps each guard next to the access it protects. I'm not sure that an empty dt always goes with an empty dt1, so that needs a look, since dt1.Rows[0] is read unguarded.

Tests should cover an empty dt, one row with iByWho == 2 (only the first subject is upgraded), and two rows (both are upgraded).